The form's shared TextChanged handler carries a misleading name. It is named after one text box, pappaMom, yet it is wired to all four numeric boxes: hcglab, hcgMom, pappalab and pappaMom. Anyone reading the designer wiring or the handler on its own could assume it only reacts to the PAPP-A MoM field. The handler should get a name that says it serves every numeric input and recomputes both the hCG and PAPP-A markers. Behaviour must not change.

Right now pappaMom_TextChanged calls CalculateHCG and then CalculatePappa, passing this.Weeks, this.RyzykoWSSN and this.RyzykoWSHH. The designer section subscribes it to TextChanged on hcglab, hcgMom, pappalab and pappaMom. Its doc comment already says it is wired to all four numeric boxes and that any edit recomputes both markers. The name is the only part that disagrees. It looks like the default name the designer gave when the handler was first made from the pappaMom box, and it was then reused for the other three.

I want a neutral name that describes the role, so I'm choosing numericTextBox_TextChanged. I could instead split it into one handler per box, or one per marker group, so that an hCG edit only runs CalculateHCG. That would change behaviour, and the comment describes recomputing both markers as intended. So I'm keeping a single handler and renaming it. The method body and the doc comment stay exactly as they are.

The rename has to be applied to the method declaration and to all four `+= new System.EventHandler(...)` subscriptions in the designer code, or the build breaks. I still need to search the rest of the project for other references to pappaMom_TextChanged, such as another partial class file or code that unsubscribes the handler, because any leftover reference would fail to compile. There is nothing to unit-test for the logic itself. A check should confirm that editing each of the four boxes still triggers recalculation of both the hCG and PAPP-A results, and that the designer still opens the form without errors.